Two problems in the PGP handling. Imported public keys get an expiry date counted from the moment of import, so a key that is already expired or close to it looks valid for its whole period again. Decryption also returns the plaintext even when the ciphertext was altered in transit or carries no integrity packet. Expiry should follow the key's real lifetime, and tampered or unprotected messages should not be shown as genuine text.

When a key is imported, `scadenza` is built from `DateTimeOffset.UtcNow` plus `GetValidSeconds()`. That is wrong because the OpenPGP validity period runs from the key's creation time, not from when we happen to read it. I anchor it on `key.CreationTime`, which BouncyCastle probably gives as UTC, so I wrap it with a zero offset before converting to milliseconds. A key with no validity period still maps to 0.

In decryption, the literal data is copied into `chiaro` and parsed without anyone asking whether the encrypted packet was integrity-protected or whether its check matched. The integrity check covers the whole stream, so it can only be verified after `lds.CopyTo` has read everything. I place the check right there: if `IsIntegrityProtected()` is false or `Verify()` fails, the function returns null, the same result the new test expects for a failed decryption. I'd rather refuse messages without the packet than accept them. That may turn away mail from very old senders, but an unprotected message can't be told apart from a modified one. The test decrypts a good message, then flips one byte near the end of the binary ciphertext, re-armors it and expects null. A test that pins the expiry to creation time would also be worth adding.